The server-side organization checks in ServerSecurityHelper (CheckUserAllowed, CheckUserAllowedByGUID, CheckUserAllowedByCartGUID) force every caller to pass a SecurityRight, even when the caller only needs to confirm the user may act for the organization at all. Those callers must pass null explicitly, which is noisy and unclear. Callers should be able to leave the right out, while checks that pass a right behave as before.

Each of the three entry points takes a `SecurityRight? right` and passes it through to UserAllowedAccess. CheckUserAllowed throws UnauthorizedAccessException when access is refused. A null right already seems to be a meaningful input, probably meaning "organization access only". The User object's CheckEditRight, for example, sets `right` to null when a user edits only their own allowed properties. Rather than add parameterless overloads for each method, I give `right` a default of null on all three. That keeps one code path and one error message, and existing callers that pass a right keep compiling and behaving the same. Overloads would also need care here, because CheckUserAllowedByGUID and CheckUserAllowedByCartGUID have identical parameter types. The default value gets compiled into each call site, so assemblies already built against these methods keep working without a rebuild. The `DortaRex.GalsaNex.Objects.Login` using looks unused, so I drop it, and the build will confirm that.

Other files are changing alongside this, with SecurityRight members renamed (for example EditResident to EditResidents), so call sites elsewhere still need a look. A test should check that leaving out the right gives the same result as passing null for both an allowed and a refused user. It should also check that passing an explicit right still throws UnauthorizedAccessException with the same message when the user lacks it.